Tests that read the open booking as the document and messenger pages see it cannot check agency details. The test helper that opens a booking leaves no agent signed on and no agency information set, so agency name and agent ID come back empty. Opening a sample booking should look like a real signed-on session.

Right now `Open` in the test host only clears `UIHelper.Instance.Messages` and hands the booking to the `GalileoDesktopFactory` as `CurrentBookingFile`. Nothing touches the connection's `HostUserSettings`. The new extraction tests expect "Test Travel" as the agency name and "ZZ123AB" as the agent ID. Those values probably come through `Utils.GetAgencyInformation()` reading the current PCC, active work area and agency information, so today they have nothing to read. I fill those settings inside `Open`, not in each test, so every test that opens a booking runs as the same signed-on agent. That means PCC "7ABC", a `WorkArea` with sign-on "ZZ123AB" and initials "AB", and an `AgencyInformation` for Test Travel in London, United Kingdom. I still need to check that `CurrentSession` is never null when `Open` runs, because I assign its `ActiveArea` directly.

The sample booking's remark reads "CALL ANNA ON ...", and Anna is also a passenger's name. I am changing it to "CALL PAX ON ...", probably so a check on remark text can't pass or fail just because the passenger's name shows up there. The tests should pin down the agency name, the agent ID and an empty warnings list for the sample booking.